In the test service's attribute formatting overrides, several methods store the result of a single call in a local variable only to return that variable on the next line. This happens in the display-mode parse and in the display, edit, increment and decrement value methods. The extra locals add noise and make these short methods harder to scan without carrying any meaning. Each of these methods should return its computed value directly. Behaviour must stay exactly the same, including the case-insensitive enum parse and the fallback to the default format when parsing fails.

Right now GetDisplayModeValueOfAttribute, GetEditModeValueOfAttribute, GetEditModeIncrementedValue and GetEditModeDecrementedValue each do the same thing. They resolve a ParametersUtils.FormatType through FormatToUse, call the matching ParametersUtils helper with a null second argument and CultureInfo.InvariantCulture, put the string in a local such as displayedValue, editedValue, incValue or decValue, and then return that local. The increment and decrement helpers also take a step of 1. Inside the display-mode resolution, the Enum.Parse result (ignoring case) is cast and stored in a local named format, which is then returned. None of these locals is read again, changed, or logged, so each one only renames the call result.

The cleanup is to return the expression directly in each place. I keep the format local in the four value methods because it is passed as an argument, and inlining FormatToUse into the argument list would make those calls longer and harder to read. I also leave the shared shape of the four methods alone and do not fold them into a common helper. That would be a larger change than this tidy-up needs, and their signatures differ enough that a helper would not clearly help.

Edge cases mostly come down to keeping evaluation order and exception paths the same. In the parse, the return now sits directly inside the try. If Enum.Parse throws for a text that is not a member, control still reaches the existing catch, which logs the error and falls back to the default. A value such as "hex" still matches because the ignore-case flag is unchanged. In the four value methods, FormatToUse still runs before the helper call, so any side effects or exceptions happen in the same order as before. No other code should need changes, since signatures and overrides stay the same.

Because this is a pure refactor, existing tests should pass unchanged. If coverage is thin, I would add tests that check three things: a case-insensitive display mode string parses to the right FormatType, an invalid string falls back to the default, and the increment and decrement overrides return the same strings as calling ParametersUtils directly with a step of 1 under the invariant culture.